The reflective factory in the protocol parsing code stores its result in a throwaway local and only then returns it. This sits alongside other redundant temporaries and casts across the protocol layer. Tidy it up so the code reads directly, with behaviour left exactly as it is.

The factory method works in two steps. It scans every loaded assembly for concrete types assignable to T. For each one it looks up a public constructor that matches argTypes, invokes it with args, and casts the result to T. It collects the results with ToList into a local called result, and the next line returns that local. The local adds nothing. The same cleanup is going through the other protocol classes, which drop cached ResponseMatch locals, redundant ToString calls and temporary lists, so this should read the same way.

I return the LINQ chain directly. Because ToList still runs before the method returns, the query runs eagerly just as before. The types that are scanned, the order, any reflection exceptions and the list type do not change. A test that builds instances with and without constructor arguments should give the same list as before.